The Google Play realtime multiplayer controller is hard to maintain. Every message is sent and registered with a bare number (1–9, 100–102), so nothing ties a send call to its handler except matching digits by hand. The other network handler has the same problem. Local names like `o`, `o_id`, `gm` and `netId_Killer` are cryptic, a few locals are never used, and `DamageController`'s split toggle is misspelled "Objets". I want these cleaned up so message ids are readable and shared, and names say what they mean. Nothing that goes over the wire or happens in game should change.

Today the controller calls `RegisterMessageHandler` with literal shorts: 100–102 for client requests, and 1, 2, 3, 4, 5, 7, 8 and 9 for host messages. Each `Send_*` method calls `writer.StartMessage` with the same literal. `NetworkHandlerTEST` does the same thing with its own copy of the numbers, and it also registers 6 for `Receive_Host_PrepareToStartGame`. Two places repeat the same protocol as magic numbers. If one side changes and the other does not, the receiver silently drops the message as "unknown message id".

The natural fix is to name the ids once and use the names everywhere. `NetworkHandlerTEST` already declares nested `RPC` members (`Host_CreatePlayObject`, `Client_ObjectIsNull`, and so on). I'll point both the registrations and every `StartMessage` call in this controller at `NetworkHandlerTEST.RPC`, cast to short. I'd rather not declare a second enum here, because that would recreate the duplication I'm removing. The cast is needed because the handler and writer APIs take a short. Before relying on the enum, I still need to check that each member's value equals the literal it replaces: 1 for `Host_CreatePlayObject`, 2 for kill, 3 for position, 4 for mass, 5 for constellations, 7 for remove, 8 for damage, 9 for energy, and 100–102 for the client ones. A mismatch would break interop with peers running the old ids. This controller never registered id 6, and I'm leaving it that way, so prepare-to-start still goes unhandled here.

The rest is naming and dead code. `EnableSplitObjets` becomes `EnableSplitObjects` on `DamageController`. Its callers in this file and in `NetworkHandlerTEST` have to change in the same step, or the build breaks. A repo-wide search for the old name is needed in case something else calls it.

Inside this file I'll make these renames:
- `o` → `obj` in the receive handlers and in `Receive_Client_CreateObject`
- `o_id` → `localObjId` in `OnLaunchNewObject` and `OnNewPlayObjectCreated`
- `netId_Killer` → `killerNetId` in both kill paths
- `gm` → `variantId` in `ShowCurrentGameVariant`, matching the same rename in the other handler

I'll also remove some dead code:
- `counter` in `StartGame` is incremented but never read.
- `local` in the damage receive handler calls `GetLocalPlayer` and discards the result. Dropping it removes one call with no other effect, as far as I can tell, though that is worth a quick look.

`GetParticipantId` gets collapsed to a single return. The doubled parentheses in the unknown-id log go away.

One edge case: `Receive_Host_KillObject` keeps its early null return followed by `obj?.Kill`. The null-conditional there is redundant, but I'm only renaming in this pass, not changing control flow. The `"null"` string fallback for participant ids stays exactly as it is, since host and client both compare against it.

For verification, a test should pin the wire format. It should check that every `Send_*` method writes the same short id its matching `Receive_*` is registered under, and that those numeric values equal the previous literals. A round trip through `NetWriter`/`NetReader` for create, kill, and mass messages would catch a mismatched enum value. The project should also compile with no references to the old `EnableSplitObjets` name.